The edit-profile view no longer builds against the current client APIs. It still reads old profile fields, uses the old analytics, async-context, navigation, button, keyboard and username-field calls, and refers to save, country and premium-check helpers that do not exist. We need the screen to compile and behave as before on today's APIs. It should load the profile's name, bio, privacy, country, wishlist visibility and social links, and show the age-verification row. Saving should send the edited profile with the avatar's facing, report the analytics events, and return to the previous screen.

Right now the view fills its ProfileSettings from profile fields that are gone: display_name, onlineActive, currentRoom, country, viewProfileLink and social_links. It stores the bio under a Bio member, while the settings struct uses about. Social links are read through SocialUrl, but SocialLink now exposes Value. Events go through Analytics.Signal. Async work starts from AsyncContexts.User.Text, and leaving the screen calls Studio<HighriseClientHubUI>.Ref.Undo(). The username field is driven through OnUsernameStateChange, text and the states Edit, Valid and Steady. None of these match the current types. Several calls point at members the class never defines: SaveChanges, SetCountry, IsPremiumUser and the discordUrls table.

The fix is mostly a faithful remap, with each source taken from the profile's current shape. The name comes from User?.DisplayName. Online and CurrentRoom take the OnlinePrivacy and RoomPrivacy values. The country comes from CountryCode, and the social links from SocialLinks. ViewProfileLink means others may see the wishlist, so it becomes the negation of HideWishlist. I have to check that the settings struct really carries these members with matching types, including the PrivacySetting fields and the copy constructor that clones the link array. SetSettings depends on that clone so that editing _current never changes _original.

The username field's states map as follows: Editing replaces Edit, and Success and Idle replace Valid and Steady as the two usable states. Username replaces text, and OnStateChange replaces OnUsernameStateChange. The field also needs a readable state property for the keyboard handler and a Bind<TWrapper> for the clear button. Buttons switch to BindButtonPress, and the keyboard container uses RegisterCallback with KeyboardContainerStateChangeEvent. That event no longer pairs old and new values, so the viewport adjustment compares change.To with the current TextCommandsRect height. I want to confirm that this still shrinks and grows the viewport in the same cases. Analytics calls go through Analytics.Analytics.EmitIfNeeded, fully qualified because the event structs live in a Client.Analytics namespace. Navigation back uses Controller?.Pop(), and load contexts come from AsyncContext.Create(). The account status now comes from UserAccountStatusManager.Instance.LoadStatusAsync(), which takes no context, so the existing cancellation check after the await still matters.

Pose needs care. Once Highrise.Pose is in scope, the bare name Pose is ambiguous, so the transform field becomes UnityEngine.Pose explicitly. SaveChanges then builds a global::Highrise.Pose for the server. It keeps the default animation id and frame time, and takes its facing from the y rotation. That angle is divided by 90, rounded, and masked with & 3 to get an IsoDirection. The mask wraps 360 degrees back to the first direction, and it also handles negative or large angles without a range check. The other option is to send the raw rotation, but the update call takes an isometric facing, so quantising on the client is the only fit.

The save runs in RunAsync and awaits UserManager.Instance.UpdateProfile. If ctx.ShouldCancel is set, it returns without marking anything. Otherwise it sets _savedChanges, reports analytics and calls GoBack, so a save that is interrupted never reports events or navigates. IsPremiumUser reads User.Local?.IsSubscriber and treats a missing user as not subscribed. SetCountry shows the country's name through the phone-number country lookup. discordUrls lists the invite prefixes that are stripped from a Discord link to leave its code.

Tests should cover the facing mapping. At 0, 90, 180, 270 and 360 degrees, and at angles just off those marks, the result should be the expected direction. ViewProfileLink should be the inverse of HideWishlist. Copying ProfileSettings should leave the original's links untouched when the copy's links are replaced. The keyboard height adjustment should move the viewport by 30 in each direction. A cancelled save should set no _savedChanges, emit no events and not pop. ReportAnalytics should emit a bio event only when about differs, and a summary event only when the avatar, country or bio changed.